The test for a trip run at the ECU speed being kept after the engine stops, and shown on the day page, is flaky. An engine left over from an earlier test can write its registry counters into this test's temporary folder. The test should start from a clean state so its result depends only on itself.

The test creates a fresh AndroidHost rooted at a new random temp folder and writes a user.vehicles file there. JALVETRAFactory.Engines is static, though, so engines started by earlier tests in the same run can still be alive. An engine that is still active probably saves its registry's counters into whatever folder the host currently points at, which is now this test's folder. Those stray counters can mix with the trip data this test checks, and they make the result depend on which tests ran before it.

I will deactivate every engine in JALVETRAFactory.Engines and then clear the list at the very start of the test, before the host is created. The order matters because deactivating first gives each engine the chance to stop cleanly, and clearing afterwards drops the references. Fixing this in the factory itself would be wider in scope. It still needs a look whether other tests share this risk and would want the same reset in a common setup. The test itself should still assert only on the counters its own engine produces.